The validation and QR helpers in the static Util class can only be called in the long form, such as Util.IsValidCpfExact(cpf, false) or Util.ValidatePageNumber(page, total). The new remote-signature and document code calls them often, and it would read better to call them directly on the value: a string, a list of PDF marks or a page number. The CPF and CNPJ checks should also assume unpunctuated input when the caller does not say. All existing call sites must keep compiling and behave the same.

Today GenerateQRCode, IsValidCpfExact, IsValidCnpjExact, ValidateMarksPages and ValidatePageNumber are all plain static methods on Util. The CPF and CNPJ checks make the caller pass withPunctuation every time. They then send the value to the punctuated or the unpunctuated validator. The growing code around documents and signature sessions calls these helpers on strings, mark lists and page numbers. Wrapping each of those in Util.X(...) is noisy, and the bare false argument says nothing to the reader.

Util is already a static class, so putting `this` on the first parameter is enough to turn GenerateQRCode (string), IsValidCpfExact (string), ValidateMarksPages (List<PdfMarkModel>) and ValidatePageNumber (int) into extension methods. C# still allows the static call form for extension methods, so the existing Util.X(...) callers need no edits. IsValidCpfExact and IsValidCnpjExact both get withPunctuation defaulting to false. That only adds an optional parameter, so calls that pass it explicitly stay the same. IsValidCnpjExact I leave as a plain static for now and only give it the default.

One edge case is the null receiver. An extension method can be called on a null string, and it reaches the validator just as a static call with null does. Another is that ValidatePageNumber, as an extension on int, will show up in IntelliSense on every int wherever Util's namespace is imported. That is acceptable, but it is worth a glance for name clashes. Tests should check three things: the extension and static forms give identical results, omitting withPunctuation behaves the same as passing false, and ValidatePageNumber still throws only when pageNumber > totalPages.